When watermark badges fly from several reels or game fields in parallel, the "first badge" and "last badge" events can fire more than once. Any group that has an icon at the same linear position as the overall first or last badge fires them too, even when it sits on a different game field. Listeners that react to these moments see duplicate signals. Only the group that really holds the first badge, or the last one, should trigger them.

Right now the fly animation is built per group of watermark icon locations, one group per game field key. Every group gets the same firstPosition and lastPosition. Inside BuildFlyAnimationForReelEngine, each icon's Position is compared by value with firstIconWatermarkLinearPosition, and probably with the last position in the same way, to decide whether to add the FuncIntervalAction that publishes. Positions are only linear within a field, so another field with an icon at the same index matches as well. The existing comment even says so. That is where the duplicate publishes come from.

The fix that touches the least code is at the call site. I check groupWatermarkIconLocation.Key against firstReelLinePositionIconInfo.GameFieldIndex and lastReelLinePositionIconInfo.GameFieldIndex. A matching group gets the real position. Any other group gets int.MinValue, a sentinel no real position can equal. I could instead add the game field index to the comparison inside the builder, but that would change the method's signature and every caller for no real gain. The sentinel keeps the builder as it is, so I only need to update its comment to say that only the owning field receives its real position. The edge case to keep is a single field that holds both the first and last badge; it still gets both values. A test should set up two fields with icons at identical positions and assert that each event fires exactly once, and only from the correct field.